In the confirm-quantity dialog used when ending a work report, OK should accept the quantity (when the dialog asks for one) and the end date and time the operator enters, and decide whether the report gets closed. A non-numeric quantity, or an end earlier than the report's start, must be refused with a message and leave the dialog open, so bad values never reach the report.

The form already holds the state OK needs. mNonChiedereQta says whether the quantity is asked, mdataInizio is the report start, and mQuantitaPerChiudere is the threshold for closing. The end comes from the cmbData date plus the intOre, intMinuti and intSecondi fields. I will add OK_Click and do the checks there. I will not use a Validating event, because the rule compares two fields. On failure it shows a MsgBox and exits without setting DialogResult, so the dialog stays open. On success it sets mdtaFine and mChiudiRapportino, then DialogResult OK, and closes. The method has no Handles clause, so I still need to check how the OK button is wired to it.

Edge cases. An end equal to the start is accepted, because only a strictly earlier end is refused. A quantity equal to the threshold closes the report. When mNonChiedereQta is true, txtQuantita is not read, so mQuantita keeps whatever value it already had, and that value drives the close decision. Tests should cover these cases:
- A non-numeric quantity keeps the dialog open.
- An end one second before the start is refused.
- An equal end is accepted.
- A quantity exactly at the threshold sets the close flag.